The break concurrency level setting falls back to the wrong default when no value is stored, or when reading it fails. Today it returns 1 or 0 depending on the break abort-on-error flag. It should return the intended concurrency default for breaks, so unconfigured systems run with sensible parallelism.

The getter for the break concurrency level reads _ConcurrencyLevelBreak through ReadConfig. When the result is null, it returns SMConfigValues._AbortOnErrorBreak ? 1 : 0 (with a stray extra semicolon). The catch block returns the same expression. So the default concurrency comes from an unrelated boolean, and it can only ever be 1 or 0. A concurrency of 0 is probably meaningless or harmful. This looks like a copy-paste slip from the neighbouring abort-on-error property. SMConfigValues already has a dedicated default, _Concurreny_Break, and its name is misspelled. I will return that constant in both paths and keep them consistent, rather than add a new default or adjust the flag logic.

A stored value still goes through the (int)obj cast unchanged, and a cast failure still lands in the catch with the new default. The comments in both branches need updating. I have not checked whether the other concurrency getters have the same flaw. A test should cover two cases: a missing value returns _Concurreny_Break whatever _AbortOnErrorBreak is set to, and a read that throws returns it too.